The monster's pixel recolouring never shows up on screen: the texture edits seem to be ignored. Separately, the monster's attack lunge always moves the same way, so it dashes away from the player when the player is on the other side. Both should work.

In the recolouring method, the texture is taken from the sprite and `texture.Apply()` runs before the nested loops over `height` and `width`. Those loops probably make pixel edits, but Apply is what uploads pending pixel changes to the GPU. Calling it first uploads nothing, and the edits made afterwards are never pushed. The fix is simply to call Apply once, after both loops finish, rather than inside the loop, which would upload on every pixel. A test should confirm the sprite visibly changes after the method runs.

In the attack setup, `dis` is fixed at `2f` no matter where the target is. `dis2` is probably the signed horizontal offset between the monster and its target. So I set `dis` to `-2f * Mathf.Sign(dis2)` to aim the lunge toward the target while keeping the magnitude of 2. One edge case: `Mathf.Sign(0)` returns 1 in Unity, so a zero offset gives -2. I still need to check how `AtkFun` consumes `dis` to be sure the sign convention is right. A test should check the lunge direction with the target on each side.